Several places in the CLI code call ToString() on values that are already strings: split fields, the session ID argument, and the previous username. This adds noise and hides intent. The code should compare and assign these strings directly, with no change to results.

The lookup routines split each line with StringSplitOptions.RemoveEmptyEntries. When there are four fields, they test q[1] against the empty string and assign a field to res, calling ToString() on an element of a string array. The logout path does the same with sid, comparing it to usr.SessionID.ToString(), and with username_old before logging. sid and username_old are probably already strings, which I still need to confirm. If they are, the extra calls are redundant. I will drop them and keep the ToString() on usr.SessionID, since that value may not be a string.

One edge case is null. Today, ToString() on a null sid or username_old throws. Plain equality would quietly compare unequal to "" and enter the logout branch. I should check that username_old is always initialised and sid always supplied. A test should pin down matching and non-matching session IDs, and an empty versus non-empty previous username, with identical results before and after.